The frmSchedule partial classes call helpers with opaque names like bun, cjl, cad and cab after room and section edits. A reader can't tell what each call does, which makes these handlers hard to review and maintain. The calls should use descriptive names while keeping their behaviour exactly as it is.

In this file, the handlers that unassign sections end with refreshLecturerList, then bun(axq), ShowContainerCourseList, cjl() and MakeDirty. The room handlers (cxc, cxd, cxe, and the one that clears room.roomGroup and calls cxw) call cad(). From how these are used, bun resizes the created tree views in axq and cjl clears the day-grid selection. cad probably rebuilds the room group tree. I'm giving them descriptive names: AdjustAllCreatedTreeViewHeight, resetDataGridViewSelection and RefreshRoomGroupTree. I'm not inlining the bodies, because these calls repeat across several partial files, and one named helper keeps them consistent.

This is a pure rename, so the order of the calls and their arguments must stay exactly the same. Every call site in the other partial files needs updating in the same change, or the build breaks. The same goes for cab, which becomes SortRoomList. While I'm at it, the related scheduling helpers (cel, ceq, cfs, cfv) and the doc comments that mention them get descriptive names too. Since behaviour doesn't change, a build plus the existing unassign and room-edit flows is enough to confirm it. Tree heights, grid selection and the room tree should look the same afterwards.